The local holding the opacity-mask brush for the OEM panel is named `mbIb`, which tells a reader nothing about its purpose. It should get a name that says what the brush is for, so the setup code reads clearly. Behavior must not change.

Right now the code loads the aboutbox-bg-bright-border.png bitmap into myBitmapImage, wraps it in an ImageBrush named mbIb, and assigns that brush to PNL_oem.OpacityMask. The name mbIb is unclear. It looks like an abbreviation of "my bitmap image brush", but a reader can't tell the brush exists only to act as the panel's opacity mask without reading down to the assignment. I'll rename it to opacityMask, which matches the property it feeds.

This is a local rename with no behavior change. The brush is built the same way and assigned to the same property. The local is scoped to this method, so only its three uses need updating. I'll leave myBitmapImage alone to keep the change small. I'll also leave the subscription code that follows as it is, since its comment already notes that repeat subscriptions only cost calls. No test is needed beyond confirming that the project still builds and the panel's mask still renders.